Several methods in the geo view services build a value, store it in a local variable, and on the very next line return that variable. Examples are GeoView.Clone, build, and a getter that returns an empty GPSData list. The variable adds noise and invites analyzer warnings. Each method should return the expression directly, with behaviour unchanged.

Today Clone creates a GeoView from a copied GeoViewProperties plus m_geoItems and m_geoViews, assigns it to an IxGeoView local, and returns that. build assigns the result of imp_Build to a local before returning it, and the property getter near the end does the same with a new List<GPSData>. None of these locals is used for anything else, so I can return each expression directly. Clone keeps its object return type, so losing the IxGeoView-typed local changes nothing. The same pattern appears in the GeoItem and IsdGeoItem clones, GetView, the state-style extractors, SerializeGoogleEarthLayer and the time-range debug string, and I am fixing those in the same pass.

This is purely a style change. Every expression is still evaluated once and in the same order, so no test should need new assertions. Existing tests of Clone, build and the debug string should pass unchanged. I will also check that removing the locals leaves no unused-using or compiler warnings behind.